The generated proxy for Monster50001NormalActionGroup does not build cleanly, and it cannot wrap every native object it describes. The value-type field setters on the group and on its speed closure are written in a form the compiler probably rejects. The file also imports namespaces it never uses. The <>c__DisplayClass70_0 closure proxy also cannot be created around an existing native pointer the way the sibling proxies can. I want the file to compile, field reads and writes to keep hitting the same native offsets, and that closure to be wrappable from native memory like the others.

Each value-type accessor in this class reads and writes straight into native memory. It takes the object pointer from Il2CppObjectBaseToPtrNotNull(this), adds il2cpp_field_get_offset of the cached field info, and dereferences the result as float, Vector2 or bool. The getters are fine. Every setter, though, wraps the whole assignment in parentheses and uses that as the expression body of a set accessor. An accessor that returns nothing needs a statement expression as its body, and a parenthesized assignment is not one. I expect the compiler to reject each of these setters, so the file fails before anything runs. The same pattern appears on _MaxMoveDis, _CurrentTime, _FixedTargetDis, _FixedMoveDir, _FixedMoveSpeed2 and _MoveSwitch2, and on speed and downSpeed in __c__DisplayClass54_0.

The fix is to drop the outer parentheses so each setter body is the bare assignment through the pointer. I keep the pointer arithmetic exactly as it is. The offset, the cast and the NotNull check all stay, so the bytes written are the same ones the getter reads. I considered rewriting these accessors in the helper style the new DataSourceHub and RoomController proxies use for object fields. Those files compute the address once and route object writes through il2cpp_gc_wbarrier_set_field. But these fields are plain floats, a Vector2 and a bool, so no write barrier applies, and changing their shape would only widen the edit. The object-typed __4__this setter already uses the barrier, and I leave it alone.

Two using directives serve nothing here: Il2CppInterop.Runtime.InteropTypes.Fields and Il2CppSystem.Collections.Concurrent. Nothing in the file refers to the field wrapper types or to concurrent collections. The concurrent namespace may not even resolve against the interop assemblies this project references, and that still needs a look. Either way, removing both imports is harmless and removes a possible build break.

The other gap is __c__DisplayClass70_0. Unlike Monster40003NormalActionGroup, DataSourceHub and RoomController, which each declare a constructor taking a pointer and passing it to base, this closure proxy has no such constructor. Il2CppObjectPool.Get<T> and the rest of the interop layer build wrappers by calling that pointer constructor, so a native instance of this closure probably cannot be surfaced as a managed object today. Without any explicit constructor, the class also relies on whatever parameterless constructor Il2CppSystem.Object provides, and that does not tie the wrapper to an existing native object. I add a public constructor taking nint that forwards to base(pointer). nint is the same type as IntPtr, so it matches the other proxies' signatures.

The edge cases are mostly about keeping behaviour identical. A wrapper with no native object must still throw from Il2CppObjectBaseToPtrNotNull rather than write through address zero. The setters keep that call, so the guard holds. The Vector2 setter still writes the whole struct at once, which relies on the managed and native layouts both being two consecutive floats. The bool setter still writes one byte. Neither assumption changes. For the new constructor, passing a zero pointer behaves however the base class treats it, and I am not adding checks of my own there.

A test should first pin down that the file compiles. Beyond that, against a live native instance, writing each float, the Vector2 and the bool and reading them back should round-trip. It should show the value landing at the native field offset, for example by reading the raw memory, so the setter and getter agree. Writing through a wrapper with no native object should throw, not crash. And wrapping a native <>c__DisplayClass70_0 pointer through the object pool should yield a usable proxy whose Pointer equals the original address.